Search boxes treat typed words as regular expressions. An entry like "(7%)" or "(+" either errors or matches the wrong rows. Each typed word should be matched as literal text, while still finding rows that contain any of the blank-separated words, in every list search.

Today the search splits searchText on single spaces and drops blank entries. It joins the remaining words with "|" into regexText and passes that to MySQL REGEXP against k_desc. The words go in raw, so "(" or "+" becomes part of the pattern. An unbalanced parenthesis or a dangling quantifier probably makes the query fail, and a dot or bracket silently widens or narrows the match. The alternation itself is intended, so I keep the join and escape each word before joining, using Regex.Escape through a Select. I prefer this to swapping REGEXP for LIKE, which would lose the "either word" behaviour and need a separate clause per word. One thing still needs a look: .NET escaping is probably close enough to MySQL's regex syntax for common metacharacters, but I'm not certain it matches exactly.

The same join appears in the article, supplier and member searches, so each gets the same escape. I'll also check the comment about the tax id being regex-matched, since a numeric word still matches there. Tests should search with a word like "(+" next to a normal token and expect the same rows as without it. They should also find a member whose last name contains a parenthesis by searching part of it as plain text.